The profile client proxies still refer to the core data and managed types (DynamicData, Task, ManagedEntity, ExtendedDescription, ExtendedElementDescription, LocalizableMessageArray) through the VirtualInfrastructure namespace. They also reach the method metadata through an alias that points VmomiSupport at an old nested location. Those types and metadata now live under Vmomi and the top-level VmomiSupport namespace, so the file no longer lines up with the rest of the bindings. The profile proxies should bind to the relocated types, so that the data objects, tasks and entities passed in and out are the same types the rest of the client uses.

Right now the profile file opens namespace Vmomi.Profile and imports VirtualInfrastructure. It also aliases VmomiSupport to VirtualInfrastructure.Simple.VmomiSupport. Every data class, including CreateSpec, ConfigInfo, Description with its nested Section, ProfileMetadata with its nested ProfileSortSpec, and ProfilePropertyPath, derives from VirtualInfrastructure.DynamicData. Section's Description and Message members are typed as VirtualInfrastructure.ExtendedElementDescription and VirtualInfrastructure.LocalizableMessageArray. ProfileMetadata.Description is VirtualInfrastructure.ExtendedDescription. CheckCompliance returns and casts to VirtualInfrastructure.Task, and both FindAssociatedProfile overloads take a VirtualInfrastructure.ManagedEntity.

The core data and managed types are being moved so that the generated bindings sit under Vmomi. The metatype descriptors now live in VmomiSupport.MetaTypes.Vmomi and its sub-namespaces, and the metatype containers derive from VmomiSupport.PropertyContainer instead of VirtualInfrastructure.PropertyContainer. If this file keeps its old references, the profile types derive from, return and accept a different family of types than the rest of the client. The InvokeMethod calls, such as the one that passes VmomiSupport.MetaTypes.Vmomi.Profile.Profile.CheckCompliance, still go through the alias. That alias points at VirtualInfrastructure.Simple.VmomiSupport, which is no longer where these descriptors live.

My plan is to drop the alias so that VmomiSupport binds to the real top-level namespace. The MetaTypes expressions in InvokeMethod then resolve to the relocated descriptors without being rewritten one by one. I will point the base classes at Vmomi.DynamicData. From inside Vmomi.Profile that name should bind to the top-level Vmomi namespace, probably because nothing called Vmomi is nested closer in. For the member, parameter and return types I will use global::Vmomi, which is fully unambiguous. That matters most inside nested classes like Description.Section, where members named Description sit next to type names, and it keeps the meaning fixed however the surrounding scopes change later. I could swap the VirtualInfrastructure import for a using of Vmomi and write the types unqualified, but the file deliberately fully qualifies the core types, and bare names like Description or Task would risk binding to the wrong thing.

Not everything moves. The attributes (VmodlVersionAttribute, FilteredAsAttribute, OptionalAttribute, RequiresPrivilegeAttribute), DataObject.New, MethodInvocation and MethodInvocationReturnHandler all stay on VirtualInfrastructure, so the using of VirtualInfrastructure stays. The XML serialization import stays too. Unqualified names such as ManagedEntityArray in CheckCompliance and ProfileArray in FindAssociatedProfile are left alone. I still need to confirm that they resolve to the intended types after the move. The asynchronous FindAssociatedProfile overload changes only its entity parameter; its handler parameter and MethodInvocation return type stay on VirtualInfrastructure.

Outside this file, the metatype descriptors for Profile need to exist at the path the alias-free name reaches. That appears to be underway, since the descriptor files live in VmomiSupport.MetaTypes.Vmomi. Callers that still pass a VirtualInfrastructure.ManagedEntity to FindAssociatedProfile, or that cast CheckCompliance's result to VirtualInfrastructure.Task, will need updating. Other proxy files that carry the same alias probably need the same treatment, and that still needs a look.

The first check is that the file compiles without the alias and that every InvokeMethod metadata reference resolves. A test should confirm that Profile.CreateSpec.NewInstance() and the other NewInstance factories produce objects assignable to Vmomi.DynamicData. It should also check that CheckCompliance is declared to return Vmomi.Task, that FindAssociatedProfile accepts a Vmomi.ManagedEntity, and that the Section.Description, Section.Message and ProfileMetadata.Description members have the Vmomi types. A serialization round trip of a Description.Section would show that the FilteredAs names still map onto the relocated member types.